Account validation sends the user's id and password in the ValidateUser URL query string. They should go in the request body, as the other account screens will do. The check is also called with NodeId instead of the username the person typed, so the wrong identity gets validated.

Today ValidateAccount appends norrefenId and password to the ValidateUser URL, escaped with Uri.EscapeDataString and with null turned into an empty string. It then sends a plain request built by WebRequest.Create. The caller further down passes NodeId as the first argument, even though the surrounding code has the username in hand. That is why validation checks the wrong account. I will pass username there and keep the password argument as it is.

For the transport, I'll keep the same endpoint and the same field names and escaping. I'll set Method to POST and ContentType to application/x-www-form-urlencoded, and write the UTF-8 bytes of the form string through GetRequestStream inside a using block, before GetResponse. This matches what the sibling views are getting, so the server sees one consistent shape. This file probably needs System.IO and System.Text imported for Stream and Encoding, which still needs a look. A test should pin down four things: the method is POST, the URL carries no query, the body holds both escaped fields (including empty values when null is passed and reserved characters), and the id sent is the typed username rather than NodeId.